When several generic popups are queued in a row, each new call to MenuLayerGenericPopup.QueuePopup replaces the data of the one before it. The player sees only the last popup's title and options, and the earlier popups are lost, along with their callbacks. Each queued generic popup should appear in turn with its own text and options, and each chosen option should run that popup's own callback. This matters because separate systems queue popups on their own and expect every message to reach the player.

Today there is one static m_PopupData slot. QueuePopup writes into it and asks MenuRoot to queue the popup by its type name. EnterPage calls UpdatePopup, which reads whatever is in that slot. Queuing twice overwrites the first data before the page ever opens, so only the last data shows. Also, from what the comment I plan to write assumes, the menus probably hold a queued popup only once per name, so the second request adds no second showing. I will confirm that in MenuRoot.

I want a per-class queue of PopupData. QueuePopup enqueues the data. EnterPage dequeues the next item into m_PopupData. ExitPage re-queues the popup name with MenuRoot while data is still waiting, so the menu system opens it again. I could try to make MenuRoot keep duplicate entries instead, but that changes behaviour for every popup type. Keeping the queueing inside this class limits the fix to generic popups.

ShowPopup complicates this. It sets m_PopupData directly and shows the page at once, and EnterPage must not then overwrite that with queued data. So I set a flag, s_ForceShown, that tells the next EnterPage to skip the dequeue. I set it only when the popup isn't already shown. If it is already up, EnterPage probably won't run again, and a stale flag would later swallow a queued item. That last point depends on ShowPopup not re-entering a page that is already shown, which I still need to check.

The test should queue two generic popups behind another popup. It should then check that each one in turn is shown with its own title, and that picking its option calls that popup's own callback. After both, no popup should remain.